Product images are looked up in a tabArticoliImmagini table that the management database does not use. The article's picture paths are stored in tabArticoli itself: Immagine holds the cover and Immagine2 to Immagine5 hold the additional images. Because of this, the shop sync finds no cover and no extra pictures for articles. Image lookup should read those columns, so that covers and additional images reach the shop again.

Right now getCoverImagePathFor reads Percorso from tabArticoliImmagini where Copertina = 1. Aggiuntive reads the rows where Copertina is null or 0, ordered by IdImmagine. In this database the paths live as columns on tabArticoli, so both queries point at the wrong place. The same shift is happening elsewhere in the repository layer. Categories gain subcategories from tabSottoCategorie, and "has variants" now comes from VariantiAttive on tabArticoli. So I'm fitting this class to the real schema rather than adding a fallback that keeps the old table.

The cover becomes a single-column read of Immagine by IdArticolo. It still returns the first value or null. A DBNull cell turns into null through the `as string` cast, which keeps the documented "null if none" behaviour. For the extra images I read Immagine2 through Immagine5 in one row and flatten them in that column order. I keep only values that are strings and not blank. Empty slots are likely, for example a path in Immagine4 with Immagine3 left blank. Those gaps must not produce empty paths that later get compared with the "ImmagineArticolo" Info of images already sent. The order of the extra images now follows the column number instead of IdImmagine. I also update the class summary to describe the new layout.

A test should cover several cases. An article with only a cover should give that path and an empty extra list. An article with blank or NULL slots among Immagine2..5 should give just the filled paths, in column order. An unknown IdArticolo should give a null cover and no extra images. The sending and cleanup logic that works from these lists probably needs a check that it still matches already-sent images by path.